Turning the scanner's image into a frame shape doesn't work today. The scanner-shape screen asks the wait window for service code 70, but nothing carries that request to the ZaldaNix lab service. The image it passes is dropped, and no shape or processed image comes back. The user can't get a frame shape from a scanned image.

The ZaldaNix service module has helpers for the other operations, such as the saturation query. Each one opens an IwcfZaldaNixClient, configures it, calls the service, and maps success or an exception to enumOK or enumERROR, logging and aborting on failure. There is no such helper for GetFormaFromImagen. The client contract and proxy class don't declare it either, so those need the operation with the Action names the server expects. ServiciosVentanaEspera takes imagenAProcesar and doesn't keep it, so it must store it and dispatch eGetFormaFromImagen. The existing helpers are probably the pattern to copy, and I'll follow it instead of calling the proxy from the wait window. That keeps proxy setup, logging and Abort in one place.

The service returns the processed image (base64 of a gzipped BMP) as its result and sends the shape XML back through datosAdicionales by reference. So the helper passes datosAdicionales ByRef into the client call and assigns the return value to imagenProcesada. The wait window wires these to OTROS_DATOS and IMAGEN_PROCESADA. On an exception the result stays enumERROR, and datosAdicionales and imagenProcesada are probably left as they came in. The test settings must also register a ZaldaNix endpoint. A test should send a gzipped image, then check that the return code is OK, that the gunzipped image comes back byte for byte, and that the shape XML replaces the DatosAdicionales sent.